The progress bar's text and its visibility are read on the UI thread while worker threads add and remove progress entries at the same time. Reads can then see the entry list mid-change, which can throw or return wrong text or visibility. Both reads should be consistent with concurrent updates.

The getters for the progress text and ShowProgressBar read _progressTextList directly. The text getter checks Count and then takes Min, and ShowProgressBar checks only Count. The task says the changes come from worker threads, and the entries are probably published through UpdateProgressText messages from background tasks such as the bulk tag and remove operations. So the check and the Min call can interleave with an add or a remove. A sorted set being changed while it is read can throw or give a stale Min. The writers already hold _progressLock, so the getters should take that same lock and not a new one. Then the Count check and the Min read form one step.

Returning the value from inside the lock keeps the bodies short. The lock is held only for a quick read, so the UI thread does not wait long. The null result for an empty list stays the same. I still need to check that every add and remove path really uses _progressLock, and that property-change notifications are not raised while the lock is held. A test should hammer adds and removes from several threads while reading both properties, and expect no exceptions. It should also check that once all entries are gone, ShowProgressBar is false and the text is null.